The change-password popup's event wiring is hard to read. Every callback hookup wraps the handler in an explicit delegate construction: button listeners, input end-edit listeners, the password-change event subscription and unsubscription, and the callbacks passed to the general message popup. The tween completion lambdas also cast to an interface before reading the tween's context. Clean this up so the wiring reads like ordinary, idiomatic C# and is easier to maintain. Behaviour must stay exactly the same: the same handlers fire, the subscription is still removed on destroy, and the show/hide animations still finish correctly.

At the moment, every place in this popup that passes a handler builds the delegate by hand. `SetupMenu` subscribes `UserIdent.OnUserPasswordChange` with `new Action<bool, string>(this.HandleEmailChangeMessage)` and attaches the close and done buttons with `new UnityEngine.Events.UnityAction(...)`. `Start` does the same for the two password inputs' `onEndEdit` and the forgot-password button, using the generic `UnityAction<string>` for the inputs. `OnDestroy` builds a fresh `Action<bool, string>` to unsubscribe. The password-change result handler passes `new PopupEvent(...)` to `ShowGeneralMessage`. Both tween completion lambdas cast `tween` to `ITweenControl` before reading `.context`. Nothing is broken. The code is just noisy, and the explicit types hide what is actually being wired up.

The fix is to rely on C#'s implicit method-group conversion. When the target parameter or event has a single delegate type, such as `UnityAction`, `UnityAction<string>`, `Action<bool, string>` or `PopupEvent`, passing `this.CloseButtonClicked` directly produces the same delegate the compiler would get from the explicit `new`. I prefer this to adding helper methods or registering listeners in the Inspector. It keeps the wiring in code where it is today and changes nothing at runtime.

The unsubscription in `OnDestroy` is the case I want to be careful about. Removing with `-= this.HandleEmailChangeMessage` creates a new delegate instance, just as the old explicit form did. Delegate removal matches on target and method, not on reference identity, so the handler added in `SetupMenu` is still removed. The handler's name is unclear, since it handles a password change rather than an email change. Renaming it is outside this cleanup, so I leave it.

For the tween lambdas, dropping the `ITweenControl` cast only compiles if `ITween<Vector3>` exposes `context` itself. Probably it inherits it from `ITweenControl`, but I still need to check the interface definition before relying on that. If `context` were implemented explicitly on `ITweenControl`, the cast would be required and I would keep it. The cast to `PopupChangePasswordUI` stays either way, because `context` is not typed to this class.

Method groups have one more risk: overload ambiguity. If `OnUserPasswordChanged`, `OnUserReEnterPasswordChanged`, `MessageWindowClosed` or any of the click handlers had an overload, the conversion could pick a different method or fail to compile. The one handler signature I can see matches its target. `OnUserPasswordChanged` takes a single string, which fits `UnityAction<string>`. The others need a quick check that each signature matches its delegate, for example that `MessageWindowClosed` and `MessageWindowClosedOnError` match `PopupEvent`. No other file needs to change, because every signature and type involved stays the same.

Since this is purely syntactic, tests should confirm the behaviour is identical. Clicking close and done should still reach their handlers. Ending edit in either password field should still run the matching validator, and the forgot-password link should still fire. A successful change, a response containing `tooManyFailedAttempts`, and any other failure should each show their message with the right close callback. After the popup is destroyed, raising `OnUserPasswordChange` must no longer reach it. Finally, the show and hide animations must still call `ShowCompleted` and `HideCompleted` on the correct instance through the tween context.